In live mode, the parts and constructs inventories already let the pointer pass through, but their controls still count as usable. Parts must not be taken from the inventories while live, so the inventories' controls should be disabled in live mode as well as ignored by the pointer. Both should be restored together when returning to edit mode.

Right now, for each of `ui.partsUI` and `ui.constructsUI`, I add a `CanvasGroup` and a `LiveModeChanged` component. I make a single `UnityAction<bool>` bound to the group's `set_blocksRaycasts` and register it as a persistent listener: false on `onLiveMode`, true on `onEditMode`. That only stops raycasts. The group's `interactable` stays true, so the selectables inside still count as enabled. They keep their normal look and could probably still be driven by input that doesn't go through pointer raycasts, such as navigation or submit. A part could then still be pulled from an inventory while live.

The simplest fix that follows the existing pattern is to also drive `interactable` from the same two events with the same argument values. Instead of duplicating the delegate creation, I loop over the two setter names, "set_interactable" and "set_blocksRaycasts". For each one I create the delegate on the group and register it with both events. Keeping the listeners persistent through `StandIn.AddPersistentListener` means they serialize like the existing ones. A test should check that after `onLiveMode` both `interactable` and `blocksRaycasts` are false on each inventory's group, and that after `onEditMode` both are true again. The comment should say the controls are off too.